Across the CommonClassLib sources, many files import namespaces they never use. In this file that includes Syvoto.General.Enums, the BackupContainers types, and the UnilockCommonResources Localization, Logging and Workflow namespaces. The dead imports clutter the headers, raise IDE warnings, and suggest dependencies that don't exist. They should be removed with no change in behaviour.

This file pulls in a long list of namespaces. Syvoto.General.Enums, Syvoto.UniLock.Common.Types.BackupContainers and the three UnilockCommonResources sub-namespaces (Localization, Logging, Workflow) probably contribute nothing to name resolution here. Their presence makes it look as though this class depends on resource, logging and workflow code. I'll check each one against the actual references in the body before dropping it. The risk is an extension method or a type that resolves only through one of these namespaces. Removing that namespace would break compilation, or make an extension call silently bind to a different overload. I'll keep Syvoto.General, the remaining Common.Types namespaces and the #pragma warning disable 618 as they are.

The same cleanup applies to the other CommonClassLib files with stale imports, such as Types.Database, DataContracts.Scheduler and LiveDataTypes.Operator. I'm doing it as a pure removal and not reordering or sorting the remaining imports, which keeps the review easy to scan. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings and that the existing tests still pass.